The fingerprint result store is not safe under concurrent use. It keeps results in a dictionary that gets replaced every time old entries are purged. Storing, fetching, removing and purging can run at the same time from different requests, and only storing takes any lock. Lookups can then fail or see a dictionary in the middle of being rebuilt. All access to the stored results should be consistently serialized so concurrent callers behave correctly.

Right now Store locks on the results dictionary itself. PurgeOldResults assigns a brand-new dictionary to results with no lock, and the existing comment admits that Store locks whichever instance is current at that moment. So two threads can hold locks on different objects at once. The lookup method and Remove take no lock at all. They call ContainsKey and then index or Remove, and another thread can reassign or modify results between those two calls. A purge can also read results while Store is writing into it. Locking on a field that gets reassigned cannot guarantee mutual exclusion, so the lock target has to be something that never changes.

I'll add a private readonly object, syncRoot, and lock on it in all four places: Store, the lookup, Remove and the reassignment inside PurgeOldResults. Store and the lookup still call PurgeOldResults before taking their own lock. The purge and the operation after it are therefore not atomic together, and another store can slip in between them. I'm leaving the purge outside those locks. The store can briefly exceed MAX_RESULTS, but every read or write of the dictionary is still serialized. Monitor locks are reentrant, so moving the purge inside later would not deadlock. I also need to update the comment in PurgeOldResults. A test should run Store, the lookup, Remove and PurgeOldResults in parallel and check that nothing throws and that purging keeps the MAX_RESULTS newest entries.